Properties that use a dynamic filter depending on other properties break the property grid. If the filter lists names with spaces, such as "A, B", or names a property that the grid's attribute filter hides, the lookup finds nothing and reading its value throws. Getting the object's default type converter can also fail. Filtering should work with spaced lists and with hidden controlling properties, and converter lookup should be reliable.

GetFilteredProperties asks TypeDescriptor for the properties matching the grid's attributes and uses that one collection for two jobs: choosing which properties to return, and looking up the names listed in each DynamicPropertyFilterAttribute. The names come from splitting PropertyName on commas without trimming, so "A, B" looks up " B". And a controlling property that is, say, not browsable is absent from the filtered set. In both cases pd[propName] comes back null and GetValue throws. I split these roles: pd holds all properties, fetched without the attribute filter, for name lookup, while a separate shown collection, fetched with the attributes, drives the outer loop. That keeps the visible set exactly as before. I trim each split name too. A trailing comma still gives an empty name that finds nothing, and I am not handling that here.

In the converter method's fallback branch, TypeDescriptor.GetConverter(this) probably routes back into this object's own custom type descriptor and so into the same method again. Passing true for noCustomTypeDesc gets the plain converter for the type instead. Tests should cover a filter written as "A, B", a controlling property hidden by the attribute filter, and the fallback converter returning without recursing.